Bullets aimed at the tree misbehave. When a bullet's target is the tree trunk, a stale NPC target can linger, and on impact the hit code reads NPC state that a tree does not have. This can skip the hit effect or fail outright. Separately, a launched rocket never damages anything it was aimed at. Tree hits should play their effect normally, and rockets should hurt their intended targets.

In the branch that sets the target to parentController.treeController.trunk, I assign treeController but leave targetController as it was, so a reused bullet can still point at an old NPC. Hit() then checks targetController.actionState and targetController.health with no null guard. For a tree target that means either a null dereference or a decision based on a dead NPC that has nothing to do with the tree. I will clear targetController in the tree branch. In Hit() I will treat a null targetController as a tree, so the hit effect still plays and the dead/health test applies only to NPCs. I also guard dmgEffect before hiding it on the fallback path, because that field may not be set either.

The rocket builds an empty targetList and passes it to ShootRocketAnim. Per-target hits come only from that list, so nothing is ever hit. I will seed the list with a copy of controller.enemyController.rocketTargets. A copy, not the live list, so the coroutine does not see it change while the rocket flies. Where rocketTargets is filled still needs a look. A test should check that a rocket damages its listed targets and that a bullet hitting the tree plays its hit effect without error.